Derived session types can't persist their own settings. A process list, in particular, has nowhere to save or load properties of its own alongside its processes. The save/load path should give subclasses room to store list-level data without replacing the base serialization. That lets extended sessions keep their configuration across a save and reopen.

Today the process list inherits WriteXml and ReadXml from its base unchanged, so serialization covers only the contained processes. A subclass that wants to store list-level properties would have to override those methods itself and remember to call the base first, which is easy to get wrong. I'll override both in this class, call the base version first, and then call empty protected virtual hooks that run after the processes. Subclasses fill in the hooks and keep the base ordering intact. That is the same pattern the session uses with OnReadSessionXmlProperties.

The hooks read and write after the processes, so a subclass must write its elements in the same order it reads them. Files saved before this work contain nothing after the processes. Whether that is harmless depends on what the base ReadXml leaves the reader positioned on, and I still need to check that. The session and factory changes are separate extension points that go alongside this one. A test should round-trip a subclass that writes one property, and check that an older file with no extra data still loads and gives the same processes.